The monitor parameter list pulls in favourite data that does not belong to the selected inverter. A parameter can show up as a favourite because another inverter marked it. With the star (favourites) category on, the favourites part of the result repeats across every inverter instead of listing only the current inverter's favourites. Separately, GetMonitorParameterBitInfoAll drops the bit descriptions of the last monitor parameter it reads. I want the list and the favourites to reflect only the chosen inverter, and every parameter's bit descriptions to be returned, so the screens show correct data.

The monitor list query left-joins favorite_parameter_info_manager on parameter_no and parameter_type only. The favourite table probably holds rows per inverter, so a parameter one inverter marked can pick up a favourite number under another inverter, and rows can multiply. I scope that join with favoriteMonInfoMng.master_inverter_manager_id = mstInvMng._id. It belongs in the ON clause next to the parameter-type filter, not in WHERE. The comment there already explains why: non-favourites must keep their row with a null favourite number.

The star branch appended after GROUP BY has no filter on the inverter. It yields favourites for every inverter row, and its join to monitor_info_manager matches on parameter_no alone, so it can pull names from another inverter's monitor definitions. I scope that join by master_inverter_manager_id and add WHERE mstInvMng._id = ?1, reusing the same numbered parameter. The first branch is probably already bound by it, so no new argument is needed, but I still need to check how the statement binds ?1. The eight-column positional shape of the UNION ALL stays as it is. I also update the comment so it says the branch covers the current inverter.

GetMonitorParameterBitInfoAll groups rows by ParameterNoTmp and collects descriptions into tmp. It evidently stores a group in data only when the next parameter begins, so the final group is never flushed. After the loop I add the pending group, guarded by a non-blank ParameterNoTmp and a non-null tmp so an empty result adds nothing. data.Add throws on a duplicate key, which depends on the rows arriving sorted by parameter; that ordering is worth checking. Tests should cover two inverters with different favourites and confirm only the selected inverter's favourites and names appear, with non-favourites kept. They should also check that the bit info includes the last parameter and that an empty table gives an empty dictionary.